When a camera row in the add-device grid duplicates another device, the warning only says that it is a duplicate. It does not say which device it clashes with. In a long list, or when the clash is with an already-known device, the user has to hunt for it. The duplicate warning should name the device it collides with. That name is the other row's name, or the known device's name when no other row matches.

Today `IsKnownDeviceRow` looks for two matches by ID. One is another entry in `_list` that is not the row itself. The other is an entry in `_knownDevices`. It returns true if either exists, and the match is then thrown away. Both callers, the add-button validation and the per-row error check that calls `AddErrorText` on the "IpAddress" column, show the fixed text from `Warning_DuplicateCamera()`. Neither has anything to say which device is the duplicate.

The lookups are already done inside that method, so I'll give it an out parameter that carries the matched name. I prefer this to having each caller repeat the searches. A list match takes priority over a known device, since the user can see and fix that row directly. The known device's name is used only when there is no list match. When nothing matches, the name is null, but then the method returns false and the name is unused. The two call sites then pass the name through `string.Format` into `Warning_DuplicateCamera()`.

That only works if every translation of the string has a `{0}` placeholder. The language resources probably need updating, and I still need to check that they have been. The test for two rows sharing the address and ports should now expect the formatted message with the other row's name, "Second". That pins down that the message names the clashing row and not the row being validated.